The custom field GraphQL type takes the names of its CreatedUtc and ModifiedUtc fields from a model class that is not the object it actually resolves. The names should come from the real source model, so a rename or removal there stays in step with the schema.

The CreatedUtc and ModifiedUtc fields have no resolver. As the comment says, they depend on the library's default by-name lookup on the source object. Their names come from nameof(CustomFieldModel...). The object this type resolves is probably GetCustomFieldModel, so the nameof points at a class the lookup never reads. If CustomFieldModel is renamed, reshaped or dropped, the compiler would complain about the wrong type. A change to the real source would slip through and quietly break the lookup at runtime. Switching the nameof to GetCustomFieldModel ties the check to the object actually being read.

nameof only yields the member name, so the exposed field names stay "CreatedUtc" and "ModifiedUtc" and the schema does not change for clients. Plain string literals would drop the compile-time check, and explicit resolvers would add code for no gain.

I still need to confirm that GetCustomFieldModel has both properties as non-nullable DateTime, to match NonNullGraphType<DateTimeGraphType>. I also need to check whether other references to CustomFieldModel need the same treatment. A test should query a custom field and check that both timestamps come back non-null with the source's values.